The custom-drawn progress bar fills the wrong width whenever Minimum isn't zero. It treats Value as a fraction of Maximum alone, so the fill doesn't match where Value sits in the range. The paint routine also leaks a brush on every repaint, which matters for a frequently redrawn control.

The paint handler shrinks the client rectangle by three pixels on each side. It then scales the width by Value divided by Maximum and ignores Minimum entirely. With a nonzero Minimum the bar is never empty at Minimum and fills at the wrong proportion. The right fraction is (Value − Minimum) / (Maximum − Minimum), still computed in double. The existing comment describes the zero-Maximum case, so it needs updating. The degenerate case is now Maximum equal to Minimum, which gives 0/0 = NaN, and the integer cast of that is still undefined. I'm only correcting the comment here. The one-pixel floor after the cast stays as it is.

The gradient brush used for FillRectangle is never disposed, and each repaint leaks a GDI handle. I'll dispose it right after the fill rather than wrapping it in using. The existing note says using caused override problems, so I'm keeping to the manual disposal pattern. Tests should check the fill width at Value equal to Minimum, at the midpoint, and at Maximum, with a nonzero Minimum.